When an answer from the game server arrives expired, the client still applies its platform data: balances, currency, top wins and active places. It also replays the answer's server events. A late answer can overwrite newer state with stale values. Expired answers should not touch platform state or trigger their events.

Today ResponseHandler.Handle runs HandlePlaces whenever _handlePlaces is set, and then passes the response to every module. In GameClient, after ToResponse and Handle, the code converts each server event with EventToResponse and handles it whenever handleEvents is true. No path checks response.IsExpired, so an answer that arrives too late still rewrites balances, currency, top wins and active places. Its events are replayed on top of that. I am adding a check on IsExpired at both spots. Within Handle, only HandlePlaces is skipped, and the game's modules still receive the expired response. That way each module decides for itself what an expired answer means, probably at least to finish the pending request.

The platform part is the only shared state where stale data does harm. Dropping the response entirely before Handle would hide it from the modules too. I still need to confirm that IsExpired is set before Handle runs. Tests should check three things: an expired response leaves the places and balances untouched, it still reaches the modules, and its ServerEvents are not handled.